When a schedule that had an end date is saved again without one, the end cell on the Excel worksheet keeps the old value. Reading the sheet back then shows an end date that no longer exists. Clearing the end date should clear the end cell, so the sheet matches the schedule.

SetExcel writes Enable and the start date-time unconditionally. It writes the end cell, c_Cell_EndScheduleTime, only when inJsonSchedule.EndDate is non-null. The comment even admits that with no end date the cell keeps whatever it held before. On a fresh sheet that is fine, because GetJson treats an empty end cell as no end date. When the same sheet is written a second time, though, the stale end value survives, and GetJson reports an EndDate the schedule no longer has. The fix is to write string.Empty into the end cell in the else branch. The existing empty-cell convention in GetJson then does the rest. I keep EditEndDateTime out of the null case and leave GetJson's parsing as it is.

The test should write a schedule that has an end date into a sheet. It should then null EndDate and EndHHMM, write the same sheet again, and assert that GetJson returns a null EndDate. I still need to check that assigning an empty string to a cell is handled as a real empty value by the worksheet wrapper.